The wizard method pages for the DTM5700 FF block pass button-state values such as OKEnabled, OKDisabled, PreviousEnabled, Enabled_FinishOnly, OkOnly and Close. These names do not match the button-state set the wizard now uses, which is built around Back, Next and Finish. Every page should ask for its buttons using that current vocabulary, so that the wizard keeps building and shows the right buttons at each step.

In this page, the read callback ends by setting IsWidgetEnabled and then OKEnabled. The commit path and the path with no pending edits both set PreviousEnabled, and the asynchronous mode change sets OKDisabled while it runs. I need to map each old value to its current counterpart. OKEnabled means the user may complete the page, so it becomes Finish. PreviousEnabled only lets the user step back, so it becomes Back. OKDisabled holds the forward action off, so it becomes NextDisabled. It would be tempting to keep the old names as aliases on the enum, but the other pages are moving to the new names too, so one vocabulary across the wizard is the cleaner choice.

The sibling pages need the same mapping. Enabled_FinishOnly, OkOnly and Close all become Finish. Some of them also pick up the SOLRELIO.UI and SOLRELIO.Util namespaces and LogType.Application. The comments here still say "OK", so they probably need a touch-up later. A test should check that Finish is only enabled after a successful read, that Back is set during commit, and that NextDisabled holds while the mode change is pending.